Optical low-speed serial services get no automatic VLAN ID check. Other VLAN services look up a checker by their service class name, and there is none for this one. The line should get one VLAN shared across its nodes, the way circuit emulation services already do.

Right now the configurator module for this service only registers IServiceOpticalLowSpeedSerialScenarioCreator with its scenario creator, built from IServiceOpticalLowSpeedSerial. A VLAN service's auto VLAN checker is resolved from the container by the service's class name. Nothing is registered under "OpticalLowSpeedSerial", so that lookup probably fails or falls back to something wrong, and the service never gets an automatic VLAN ID. I could write a dedicated checker, but semantically the line uses one VLAN across all its nodes, exactly like a circuit emulation. So I reuse CircuitEmulationAutoVlanIdChecker and register it as a named IAutoVlanIdChecker.

The name has to match exactly what the resolver passes in. I still need to check how the class name is derived, for example whether it strips a prefix, so that "OpticalLowSpeedSerial" is the key actually requested. The other changes probably mark the service as VLAN-capable. A test should resolve IAutoVlanIdChecker by that name and check that it returns the circuit emulation checker. It should also check that every node of the line ends up with the same VLAN ID.